The community hall's settings panel does not work like the room's. It should show the logged-in user's id, and its music and sound bars should move when dragged. Closing it should save both volumes to GameSetting.txt and send the music volume to the server with the invitation switch, so that the server's answer sets the playing music. Today the settings chosen in the hub are lost.

StateCommunityHall has no handle on the settings panel and nothing that runs when the panel closes, so whatever the bars show in the hub is never stored or sent. The room already has a CloseMusicPanel that does this. I will mirror it: add a public SoundControl field for the panel, read scrollValue from the UIScrollBar on its musicControl and soundControl, and store each value times 100 as a byte in UserMgr's BGVolume and SoundVolume. Then I send message 700/27 (727) with the music volume and byForbidInvite, hide the panel, and call WriteGameSetting. I send rather than set the AudioSource directly because the music is applied when the server answers with 728. That keeps the hub on the same path as the room. The byte cast truncates, so a value just under a whole percent rounds down.

The panel's UID label needs the login's user id. UserMgr's userID property keeps its own private copy, so I will point it at userId and drop that field. Wiring the button and the label probably happens in the scene and the panel's own script, which I still need to check. A test should open the panel, check the UID label, drag both bars, close the panel, answer 728, and then assert the music volume and the two kept values.